Adding the first appliance or the first seat fails: with no existing items, the ID generators cannot come up with a code. An empty table should give the lowest allowed code. Code generation for tables that already have items must not change. Without this, a new configuration can never get its first entry.

GenerateIDforAppliance and the seat version both work out nextCode as the Max of the existing Code values plus one. Then, if CODE_MAX is already taken or nextCode is past it, they fall back to the lowest unused code. The comment says Max over an empty table yields null. But the projection selects x.Code, and since I am about to cast it to int?, Code is probably a plain int. Max over an empty sequence of non-nullable ints throws an InvalidOperationException. If it did return null, nextCode would be null, the comparison with CODE_MAX would be false, and the method would likely hand back a null ID. Either way the first item gets no usable code.

I'll project to (int?)x.Code so Max returns null on an empty sequence, and apply ?? CODE_MIN to the result. Because + binds tighter than ??, this reads as (Max + 1) ?? CODE_MIN. I'll do the same in the seat method and update the comment. Catching the exception instead would be noisier. Tests should check that an empty collection gives CODE_MIN, that codes 4 and 7 give 8, and that reuse once CODE_MAX is taken still works.